The trial state classes and the activation context each hold a byte array named "seed" next to the key material. It is passed, together with that key material, into the encrypted serialization of the trial record every time the record is saved. The name suggests a random-number seed, which this value is not: it is the initialization vector for that encryption. The name misleads anyone reading or changing the save paths. The value should be named for what it is, the same way everywhere it is stored, passed or used. Behaviour and stored data must stay exactly as they are.

Right now `DaysElapsedState` and `UsageCountState` each keep readonly values including a `HostType`, a `KeyMaterial` byte array and a `Seed` byte array. The class further down that works from `LicensedType` keeps the same pair of arrays. Each constructor first sets the arrays to empty and then overwrites them with its arguments. The comment says the record and key material are held as given, not copied. Every time the record is saved, the code calls `Record.SerializeEncrypted(this.KeyMaterial, this.Seed)`. It writes the result in up to three places: a registry value, a file written by `KeyMaterialLicenseProvider.WriteStream` into the directory of the host assembly, and a file under the common application data folder encoded as UTF-16.

The problem is only the name. `Seed` is the second argument to an encrypting serializer, paired with the key, and it plays the part of an initialization vector. Calling it a seed invites the wrong ideas. Someone could assume it may be regenerated freely, or that it feeds a random generator, or that it belongs to some different mechanism. The `SerializeEncrypted` parameter is probably already named for an IV, but I still need to check that. Either way, the fields and constructor parameters should match it. I am renaming the field to `IV` and the constructor parameter to `iv` in both state classes. I am doing the same for the matching fields in `ActivationContext` in the other file, so the value has one name from construction to use.

I am choosing a plain rename over other options the code suggests. A comment beside `Seed` would leave the misleading identifier at every call site. Bundling key material and IV into a small type would make the pairing clearer. But it would change constructor signatures and every caller, which is more than this clean-up needs. The constructors keep the same parameter order, so positional callers compile unchanged. I still need to search for any caller that passes `seed:` as a named argument, because those would break.

The redundant empty-array assignments in the constructors stay as they are, with only the name changed. Touching them here would mix a behavioural tidy-up into a rename. The fields are private. Unless something reads them by name through reflection or a serializer, which I should confirm with a search, the rename cannot change any stored data. The registry value names, the file names and the UTF-16 encoding of the file contents are untouched. So records written before the rename should still be readable afterwards.

Beyond the two state classes here and `ActivationContext`, I need to sweep the project for any leftover "seed" identifiers that refer to this same value. That includes local variables at the call sites that build these objects and any XML doc comments that mention it. Otherwise the old name survives one level up and the confusion continues. Unrelated uses of the word elsewhere should be left alone.

Tests should pin down that nothing observable changes. Serializing a record through `SerializeEncrypted` with fixed key material and a fixed IV should give the same string as before the rename. A record saved through one of these states should read back to the same values using the same key material and IV. A build check that every constructor call still compiles covers the signature side.